Several test classes in the Manager test project each define their own copies of the same helpers: the XML node and value builders used to write the DataSource.padf project files, and the routine that runs pdftotext on an exported PDF. One copy runs pdftotext with -layout and the others do not. I want one shared set of these helpers, so the copies cannot drift apart and the next report test doesn't paste them in again.

This test class has a private Node that writes an element with an Id attribute plus ObjectID and Name children, a private Values that writes a container of Id/Value items, and a private PdfText that starts pdftotext and reads its stdout. Several other test classes hold nearly identical copies. Some declare them internal, most private. One copy passes -layout so that table columns stay aligned, and its assertions on the stress table depend on that. I plan to move all three into one internal static class in the test namespace and bring them in with a using static directive. That way the existing calls like Node(...), Values(...) and PdfText(pdf) keep compiling unchanged, and I don't have to qualify each call.

The layout difference is the one thing that can't simply be merged. I'll give PdfText an optional layout flag that defaults to false, which keeps the plain-text behaviour most callers already rely on. The one class that needs column layout then passes true. Once PdfText is gone, this file no longer needs System.Diagnostics, so that import goes. The local builders such as Measurement still call Node and Values unqualified and need no change. If the existing PDF text assertions still pass in every class, the behaviour is unchanged, and the layout-dependent test in particular must still find "Rod 2" and "Fail" on its page.